Calling AutoStudy more than once on the same operation object makes the sky scan start several times for a single successful reflector change. The reflector timeout and abnormal messages are also broadcast repeatedly. Reflector events that the study did not ask for, such as those after a stop or after the send itself failed, still trigger the scan or messages. The wanted behaviour is that each AutoStudy call reacts to the reflector result at most once, and only while its own reflector request is pending. Repeated or stopped studies must not launch duplicate scans or post duplicate messages.

Right now AutoStudy(TMOSProject) subscribes three lambdas to SelectCss each time it is called: DoAfterSetReflectorSuccess, DoAfterSetReflectorTimeOut and DoAfterSetReflectorAbnormal. It then calls SetReflector. Nothing ever unsubscribes them, so a second call leaves two success handlers, and each one starts AutoStudy(project, css). The success lambda also captures the project from its own call, so old handlers run with stale projects. They fire even when the study has been stopped or when no reflector request came from here.

I could unsubscribe with -= and named delegates. But that is error-prone with closures, and it still would not ignore events that arrive after Stop. Instead I keep a single set of handlers per instance, guarded by a flag that is added only once. The current project goes into a field, so the success handler always uses the latest one. A waitingReflector flag is set just before SetReflector. Each handler checks it, clears it, and only then acts, so one result is consumed once. The flag is cleared when SetReflector returns a failure, since no event is expected then. It is also cleared in the stop path next to haveStop, so a late event after a stop does nothing. The flag is probably touched from a device callback thread. A plain bool is probably fine here, but that thread model still needs a look.

Tests should show the following. Two AutoStudy calls followed by one success event start the scan exactly once, using the second project. A timeout after a stop broadcasts nothing. A failed SetReflector result leaves later events ignored. A second event after a handled one is ignored.